Right now the ImeLanguage finalizer calls CoUninitialize on the finalizer thread whenever FInitialized is set. That thread never called CoInitialize, so the call is unbalanced and can tear down COM state it does not own. The finalizer should only uninitialize COM when it runs on the thread that initialized it.

Today ~ImeLanguage checks only FInitialized before calling ImeLanguage.CoUninitialize. The existing doc comment already admits the finalizer runs on the finalizer thread and may not pair with the thread that called CoInitialize. COM initialization is per thread, so uninitializing on the wrong thread decrements a count that was never raised there. The fix is to record the managed thread id when the object is built. FThreadId is a field initializer, so it captures the constructing thread. The finalizer then calls CoUninitialize only when the current ManagedThreadId matches. I probably should confirm that the constructor calling CoInitialize runs on that same thread, which it must if the initializer and the constructor share a thread.

Marshalling the call back to the owning thread isn't practical from a finalizer, so I accept the trade-off. An instance dropped without Dispose leaves its thread's COM initialized, and I'm documenting that in the comment. In practice the finalizer almost never runs on the creating thread, so the guard mostly turns it into a no-op. The Dispose path should still be checked to make sure it uninitializes correctly and suppresses finalization. A test should pin down that finalizing on another thread does not call CoUninitialize.